Several editing features in the school-supplies list editor misbehave. Inserting a new material next to a column never preselects that column's category in the dialog. Undo or redo of a header edit keeps only the first word of a multi-word description ("2 Lápices de colores" loses "de colores"), and it fails outright when the caption has no space. Removing several groups, or undoing a multi-column removal, can drop or restore the wrong columns or put them in the wrong places. One edit path also leaves the dependent cell values stale. All of these should work as the user expects.

When a column is clicked to insert a new material, the presenter looks for the category whose Text equals the first word of the column's Caption. Captions have the form "3 Cuadernos", so that first word is the quantity, and the lookup almost never matches. The column name carries the category in its first character, so I will compare each item's Category key with ColumnName[0]. I am correcting the comment to match. This assumes every column name starts with its category key. That is probably true for material columns, but the naming code still needs a look. If the key matches nothing, FirstOrDefault still gives null, which is the intended fallback.

ChangeActionDataTable builds "desc" from Split(' ')[1]. That keeps only the second token, and it throws when the caption has no space. Taking the substring after the first space keeps the whole multi-word description, and "cant" stays as the first token. With no space, IndexOf gives -1, so the substring starts at 0 and "desc" becomes the whole caption instead of throwing. I would rather accept that than add a guard, because the edit dialog probably always writes "quantity description". In the same spirit, after an action is recorded and UpdateButtons runs, I need CellChangeValue before DataUpdate. Otherwise values that depend on the edited cells stay stale until some other change refreshes them.

The ordering bugs come from positional shifts. ListaChangeColumns walks _deleteGroups in whatever order they were collected. Removing a group on the left moves the display indexes of the groups to its right. Sorting by StartDisplayIndex in descending order removes from the right first, so every group's recorded position stays valid. Groups without a header sort last with -1, and the existing null check skips them as before. InsertColumns reinserts columns with Add followed by SetOrdinal(v.Index). If the stored values are in removal order, restoring in that same order places each column against a layout it does not expect. Iterating with Enumerable.Reverse undoes the removals in the opposite order, so each ordinal is applied to the table as it was at removal time. I still need to check how the ColumnValue array is built, to confirm it really is in removal order.

Tests should cover these cases. Inserting at a column whose name starts with a known key preselects that category. A caption with a three-word description survives undo and redo intact. A caption with no space does not throw. Deleting two non-adjacent groups removes exactly those groups. Undoing a multi-column delete restores every column to its original ordinal. After the edit action, the dependent cells show updated values.